Two things on the statistics report page need tests. First, a start date chosen in the dropdowns should be honoured and kept for the next report run, even when only the zone is posted. Today the start date is stored only when it falls after the end date, so a normal earlier start date is dropped. Second, clicking a column header in the totals grid should sort by that column. Today the first column clicked stays the sort field, and later clicks on other columns only flip its direction. Both need regression tests so they stay fixed.

In the report code, RunReport builds zero-padded "yyyy-MM-dd" strings for the start and end dates. It writes ViewState["startdate"] only when strEndDate.CompareTo(strStartDate) is below zero, which means only when the start date is after the end date. That check is backwards, so I'm changing it to >= 0. The grid sort handlers check Attributes["sortfield-z"] against null, so the field is set once and never replaced. I'm changing them to replace the field whenever e.SortExpression differs and to clear "sortdirection-z" at the same time. A newly clicked column then starts ascending, and clicking the same column again still toggles the direction.

For the start date test, I use BannerWithStats to get a zone. I post ctl00$Button3 with a start date 40 days back and expect the Day(30) row with 100 shows, which the existing test does not see with the default window. Then I post ctl00$Button1 with only the zone and no date fields, and check that the TOTAL row reads 108. That row probably includes the old stats only if the stored start date carried over. The month dropdown is matched by English month name, so I format it with CultureInfo.InvariantCulture rather than the server culture, which means adding the System.Globalization using.

For sorting, I make two banners in one zone with their own ad positions, "pa…" and "pb…". I prefix the banner names "a" and "b" so the first banner comes first in both columns. I run the totals report, then post __EVENTTARGET for ctl00$oDataGrid$ctl00$ctl00 and then ctl01. After each post I assert that the first banner's name appears before the second's. Under the old code the second click only flips the direction on the first column, so the order reverses and the test fails. I'm assuming ctl00 and ctl01 are the name and position headers; that still needs a look against the grid's columns.